The grading view's start description for a shape is wrong. It probably shows zero width and height for the start geometry, or throws as soon as it looks for the shape's element. Shape data marks the main element as Base and main lines as LeftHalf or RightHalf. The grading code, however, filters on a second set of names (Normal, MainPiece, Top, Bottom, Primary, SecondaryOrVNeck) that the data never carries. The start width and height text should reflect the shape's real start lines, so graders can trust the stepping information.

The constructor picks the shape element with First on ShapeElementType.Normal and builds the start description from it. GetStartHeightInStitches sums LineSizeYInStitches over start-geometry main lines with positive Y size. It does this separately for LineLocation.Bottom and LineLocation.Top, then takes Math.Max of the two sums. GetStartWidthInStitches adds the X sizes of the Bottom and Top start lines. These extra enum members are separate values, not aliases. Lines stored as LeftHalf or RightHalf therefore never match them. Both sums come out as zero, and First throws when no element is typed Normal. The same mismatch runs through the summary stepping info, the main shape line ordering, the helpers and the dialog that inserts main lines with LineLocation.Top.

I could keep the extra names and give them the same underlying values as the real members. I prefer to delete them from the enums and switch every user to Base, LeftHalf and RightHalf. That way the compiler flags any remaining use, and two names never stand for one concept. The mapping I apply is Bottom and Primary to LeftHalf, Top and SecondaryOrVNeck to RightHalf, and Normal and MainPiece to Base. The helpers already use IsLocationLeftHalf and IsLocationRightHalf, which points the same way. The local names maxHeightBottom and maxHeightTop can stay. The comment above the First call still names Normal and needs a look.

Edge cases are worth keeping in mind. First still throws if a shape has no Base element. The height filter skips lines with zero or negative Y size, but the width sum does not filter on size. A test should build a shape with a Base element and start main lines in both halves. It should check that the height is the larger of the two half sums, that the width is their total, and that non-start lines are ignored.